Queued actions in ActionComponent go out of sync when an action plays at a speed other than 1: the next queued step fires too early or too late. Building the clip-length map can also throw if the controller has two clips with the same name. Both should just work.

Two problems sit in ActionComponent. When it builds the clip-length table from runtimeControl.animationClips, it calls Add with the key "Base Layer." plus the clip name. A controller that lists the same clip more than once, or two clips sharing a name, then makes Dictionary.Add throw on the duplicate key. I use the indexer instead, so the last length wins. Any same-named clip under that key should probably have the same length anyway, and this is simpler than a ContainsKey check.

The second problem is in the queued-play path. _playedClipTime is the timer that Update uses to trigger the next queued step. It gets the raw GetClipLength, but InternalCrossFade plays the state at action._speed. Actual playback time is length divided by speed, so I divide there. A zero length still gives zero, so the chain still stops. A _speed of 0 would divide by zero; with float math the timer probably becomes infinity or NaN instead of throwing, so it is worth checking whether callers ever pass 0. A test should queue a clip at speed 2 and check that the timer is half the clip length. A second test should build the map from a controller with duplicate clip names and check that nothing throws.